The final-results window and the hand-result window each fill their player rows with their own copy of the same logic. That copy can drift, so the two screens may stop matching. Both should show rows identically: name, or id once the player has left, then id and score, with unused rows hidden. Opening the final results should also leave the room's stored result list untouched.

UIPaijujieshu.ShowWindow builds its rows from room.shResult. When that list is empty and room.playerScores exists, it fills the list from seat scores, which is the Niuniu final (5912) case. Then it loops over five items. UIjieguojiesuan repeats the loop for four items over room.playerResult. That loop hides rows past the count, looks up the player with GetPlayerFromID, and falls back to userId as the name. I want one public static method on UIPaijujieshu that takes the items and an IReadOnlyList<ShResult>, and both windows call it. Passing the hand window's List<PlayerResult> into it depends on PlayerResult being assignable to ShResult, and that still needs a look.

There is also a side effect in the current code. `results` aliases room.shResult when that list is non-null, so the seat-score fallback can add entries into the room's own list. I copy it into a fresh list first. A test should pin down three things: the room list is unchanged after showing the window, surplus rows are hidden, and a player who has left shows their id as the name.